The event sink's parameter names don't match what the printer driver actually passes. StarDoc, EndPage and EndDoc take a vague "name". The Ex page callbacks label their fourth and fifth string arguments as fileName and imageFileName, which misstates which argument is the image file and which is the group file. OCRData calls its last two arguments text and pageNumber when they are really the OCR data and its type. Handler authors are being misled and may wire the wrong value. The names should describe the real arguments, with no change to the order in which they arrive.

Each public method on this sink checks whether its delegate field is set and then forwards its arguments to it in the order it received them. StarDoc, EndPage and EndDoc each take one string called name. StartDocEx, EndPageEx, StartPageEx and EndDocEx take printer name, job id and document name, followed by one or two file strings. OCRData ends with a string and an int. The calls are positional, so nothing is mislabelled at run time. The trouble is only in what the names tell a developer, through tooltips and named arguments.

The names describe the wrong things. The value for StarDoc and EndDoc is the group file, and the value for EndPage is the per-page image file. In EndPageEx and StartPageEx the fourth string is the image file and the fifth is the group file. Today they are called fileName and imageFileName, so the name imageFileName sits on the wrong slot. That is worse than a vague name, because it points a reader at the wrong value. EndDocEx has the same problem with its fourth argument. The OCRData int is a data type code, not a page number, and the string is the OCR payload rather than plain text.

I will rename the parameters to imageFileName, groupFileName, ocrData and ocrDataType to match the real meaning. I will keep the order and types exactly as they are. Reordering the arguments to fit the old names would be wrong, because the order has to match the COM interface these methods implement. StarDoc keeps its odd spelling, since the existing comment says the member name must match the interface. Renaming parameters does not affect COM binding. It does break any C# caller that uses named arguments with the old names. Those calls should fail to compile, because they were probably passing values under the wrong labels anyway.

There are other places to check. The delegate types behind m_StarDocDelegate, m_EndPageExDelegate, m_OCRDataDelegate and the rest probably declare the same misleading parameter names. They should be renamed to match, or handlers will still see fileName and text. Any handlers elsewhere in the project that read these values by the old names need a look, especially anything that treats the OCRData int as a page number. That code is probably wrong, not merely misnamed. The interop definition of the event interface should also be checked, so the sink's names agree with it.

A test should call each sink method with a distinct value in every position and confirm that the delegate receives each one in the same position. That shows the rename did not swap anything. A reflection check can also compare each method's parameter names against the interface's declared names, so the two cannot drift apart again.